The home page's Orders tab shows no orders. Tapping its entry only opens a separate order list page. The utility payment tiles also have nothing to show, because home never fetches the initial utility data. Customers should see their checked-out orders, newest first, right on the Orders tab, whether they switch to it or arrive on it after checkout. Tapping an order should open that order's lines and total. The utility tiles should list the payment categories, and the donation card's payment mode should be ready for the donation page. Today these home entry points lead nowhere useful.

The home view model has tabs selected through `CurrentStateText` and `SelectedTabIndex`. Only the notifications tab loads anything when it is chosen: the setter dispatches `LoadNotificationsAsync`, and `Initialize` loads notifications when the navigation parameter names that tab. `OrderItemTappedCommand` is a parameterless `Command` that navigates to `OrderListViewModel`, so the Orders tab is really a doorway to another page. `UtilityPaymentItemTappedCommand` goes to the utility payments page. However, nothing on home reads the initial utility data, and there is no collection for the tiles to bind to.

For orders, I'll follow the notifications pattern rather than keep the detour through the list page. I'll add an `Orders` collection of `OrderListModel` and a `LoadOrdersAsync` that calls `ApiManager.MyOrders` and replaces the collection on success. It will run both from the `SelectedTabIndex` setter when the new state is Orders and from `Initialize` when the tab parameter is Orders. I'll deserialize into the existing `OrdersReply` nested in `OrderListViewModel` instead of declaring a second reply type, which keeps one definition of that shape. The server already returns the orders newest first, so I won't re-sort.

The tap command becomes `Command<OrderListModel>` and navigates to `OrderItemDetailedViewModel` with the tapped order. A null parameter just returns, since a list tap can arrive without an item. `IsOrdersTab` and `IsCategoriesTab` join `IsHomeTab` and `IsNotificationsTab`, so the page can toggle visibility. The `CurrentStateText` setter raises change notifications for both.

Passing only an `OrderListModel` means the detail page has no lines yet. `OrderItemDetailedViewModel` therefore has to change as well. It needs an `IApiResponseDeserializer` in its constructor, and `Initialize` should become async. When given a plain `OrderListModel`, it should fetch the lines from the my-order-details call and map name, quantity, unit price, discount and line total into `OrderItemDetailModel`. The existing `OrderItemDetailedNavData` path stays as it is. The page XAML also needs a named orders list on the tab bound to `Orders`, with its item tap wired to the command. That still needs a look.

For utility data, `LoadUtilityDataAsync` runs in `Initialize` after the home page call. It calls `GetInitialUtilityData` with the utility type, client id, device id and device type constants. On success it refills `AppLevelCollections.UtilityPayments`, `PaymentModes` and `PaymentModeDetails`, substituting empty lists when the server sends null. I'll expose `UtilityPayments` as a pass-through to `AppLevelCollections.UtilityPayments`, because the utility payments page probably reads the same app-level collection. Since the property is computed, I raise `OnPropertyChanged(nameof(UtilityPayments))` after replacing it. The first payment mode flagged `isDonationCard`, if any, goes into `Settings.DonationProperty` as a `DonationCard` carrying its value, id and name. When none is flagged, the setting is left alone. Both loaders catch exceptions and pass them to `TrackError`, so a failed call leaves the previous contents in place rather than breaking the page.

Tests should sign in, check out two orders, and switch the tab view to Orders. They should then wait until `IsOrdersTab` is true and `Orders` holds both orders. The checks are the order numbers newest first, the pickup type, the totals, and the placed status with its text. Tapping the first row should open the detail page with that order and its single line. A home test should confirm that `UtilityPayments` fills alongside the featured items and banners, and that the utility tiles open the utility payments page.